Mouse input on the board control loses information on its way to the view. Double-clicking a piece does nothing, because Windows Forms reports one click on the release of a double click. Shift and Ctrl modifiers and the right button never reach the view. Right-clicking never opens a layer's popup menu, and a right-button drag starts a selection rectangle. The view needs events that carry the press's click count, the held modifiers and right button, and a popup trigger on right release. That way double-click, popup menus and right-drag behave as intended.

Today mouseEvent builds every MouseEvent with id zero, modifiers zero, the control coordinates, e.Clicks, and popup trigger always false. That drops three things the view depends on. Forms gives the release of a double click a Clicks value of 1, while the view probably looks for the count on the release, as Java reports it there. So the double click never lands. The view also tests modifier bits, and with zero passed it can't tell Shift, Ctrl or the right button apart. With the trigger flag always false, no popup is ever requested.

I'll record e.Clicks in a field on MouseDown, before forwarding the press, and hand that stored value to the release. Forms doesn't carry the count into MouseUp, so it has to be remembered. I'll add an overload that takes the click count and a release flag. The one-argument form keeps using e.Clicks and no release, so press and the other callers don't change. The overload maps Control.ModifierKeys Shift to bit 1 and Ctrl to bit 2, and e.Button Right to bit 4, which is Java's button-3 mask. The popup trigger is set only on a right-button release, matching Windows. The press is never a trigger. Modifier keys are read from Control.ModifierKeys because MouseEventArgs carries none.

CPopupMenu also has to change. Its show and listener methods are empty today, and it must wrap a ContextMenuStrip and route chosen items back to the view. Tests should pin down several cases. A press with 2 clicks followed by a release reporting 1 must give exactly one doubleClick on the piece. A right-button drag must leave the selection empty. A right press and release must show the layer's strip, and clicking an item must pass its text to the piece's popupAction without selecting anything.